The item properties test for the primary supplier still drives the old flow, where the supplier is picked by vendor number in the Primary Supplier tab. The primary supplier is now set by ticking the primary checkbox on a supplier's row in the suppliers grid. The test should follow that flow and still prove that the item's Save keeps the primary supplier, with its vendor item number and cost.

Today the test seeds a vendor I34V, an item I34PRIM and one ALTVENDOR row carrying VIN-4 and a cost of 2.5. It then posts vendornumber=I34V to the _PropertiesPrimarySupplier tab and submits the returned page with "Save". Since the primary is now chosen by a row checkbox in the suppliers grid, that post no longer exercises the real flow. I rename the test so its name describes the new flow. It should submit the _PropertiesSuppliersGrid tab with chkIsPrimaryVendor set to "C" through the "_Update" action. It then fetches the Primary Supplier tab fresh and submits it with "Save", expecting "\"Success\":true".

I keep the database assertion unchanged. It joins INVENTRY.AltVendorNo to ALTVENDOR.RecNumber and expects "VIN-4 2.5000". That is exactly what needs pinning down: ticking the row links the primary supplier, and the item's own save does not wipe that link out. I don't assert on the page the grid update returns. The check that counts is the later save plus the stored link. There is only one ALTVENDOR row, so I probably don't need a row key in the grid post. I should still check that the grid's update handler accepts a post without one. The Tab helper and Fields usage stay as they are.